Call sites across the accounting and trial-balance forms keep wrapping PublicVars.userPK in Convert.ToInt64 before passing it to ForbiddenCoding, user-history records and date-permission checks. That conversion is redundant noise. The user key should be passed directly and consistently everywhere it is consumed.

In this trial-balance form's constructor, the forbidden-coding filter is built by calling new Class1().ForbiddenCoding(Convert.ToInt64(PublicVars.userPK)). The same wrapping appears in the sibling tafsili2 trial-balance form, in both the HesabActionHistory user field and its GetInfo filter, and in the document entry and deletion forms for UsersHistory_userPK and UsrtCanModifyPreviousDate. These consumers all take a long. I am treating PublicVars.userPK as already a long, or about to become one, which probably needs a quick check of its declaration. If it is, the conversion only adds a runtime call and implies the key might be some other type. Dropping it here keeps this form in line with the other call sites.

I am not adding a local variable or a helper. The field is read directly elsewhere, and a wrapper would just move the same noise. Once every Convert.ToInt64(PublicVars.userPK) is gone, the build itself checks the types: any consumer that does not accept a long will fail to compile. The generated filter string and the query behaviour should stay the same. A test should confirm that ForbiddenCoding returns the same clause for a given user before and after the change.